On the phone, many of the popups that the app's use cases open still throw NotSupportedException: add label, add event, speed rotation direction, measurement interval, accelerometer range, measured current calibration, enter passkey, running-state threshold, broadcast notification, tri-axis raw data configuration, and the raw data reading status. Any flow that reaches one of them fails. Each should show a working popup that returns what the user entered or chose to its callback, and that writes to the sensor config where the desktop version does. Input that cannot be used should be refused in place, without closing the popup.

In the phone popup manager, most popups are already built from the same few parts. There is a PopupPage with a title and optional description, entries and pickers on that page, and either AddButtons or Dialog for the buttons, with Close and ShowAsync around them. The methods I need still throw NotSupportedException, so every use case that opens one of them breaks on the phone. Nothing special blocks them. They simply were never built from those parts. I leave user agreement, China law, language selector and plant map unsupported for now.

Most of these popups are Cancel/OK forms, so I add a small AddCancelOk over AddButtons, with isRequired false so that back dismissal reports Close. The simple ones need nothing more: add label, speed rotation, add event, enter passkey, accelerometer range and tri-axis raw data. Some need OK to refuse bad input: measurement interval, measured current and running-state threshold. AddButtons closes on every button, so it cannot do this. For those I add AddValidatedCancelOk. Its OK button runs an apply function first. If that function returns an error text, the popup stays open and shows the error through SetMessageText. If it returns null, the popup closes with Confirm. Cancel and back dismissal behave the same as in AddCancelOk.

A picker can come back with SelectedIndex below zero, so each use guards against it. Rotation direction clamps to the first enum value. Add event passes subtype ID 0 when nothing is picked, and otherwise the ID at the chosen index of the materialised subtype list. The display name falls back to EventLogSubTypeName. The range picker starts at the config's range, or at Auto when the range is null, and it writes the range only on Confirm. Tri-axis maps to a No/Yes picker. Both the measurement interval and tri-axis popups write the config only when the value actually differs, because a config setter probably raises the modified flag and an unchanged OK should not mark the sensor dirty. Minutes are parsed with the invariant culture and must be positive. The current must be at least minCurrent. The running-state threshold must parse, and it must pass the validator when one is given. The callback receives the raw text, and receives null when the result is not Confirm. The passkey works the same way.

The raw data popup is different: the use case drives it and closes it. I need a PopupPage that also implements IRawDataPopup. Its status and percentage arrive from the job's own thread, so the text has to be set through Device.BeginInvokeOnMainThread. CloseRawDataPopup invokes a Closing action, and I wire that action to HidePopupAsync, so the page closes without reporting any result. The only button is Cancel, which lets the user stop the reading.

The broadcast notification arrives as PDF bytes, and a plain page cannot lay those out. I show an OK dialog that names the notice and its byte count, and I handle null data by reporting zero bytes. That is honest and does not throw.

Tests should drive each popup through the hosted app's screen, typing into fields and answering OK. They should check that add event returns Confirm together with the description and the ID of the chosen subtype. They should also check that label and direction come back as chosen, and that the interval entry is prefilled with 60. Entering 90 should write 90 minutes and set IsModifiedFlag, and the chosen accelerometer range should be written. Checking that the login page is on top afterwards confirms that the popup actually closed.